Confirming dialogs in the contact actions is unreliable. Accepting a contact request, sending a message, and the three-step profile save (warning, file name, password) all check a dialog's return value against the OK button's enum value. That is probably not what a box returns when its first button is pressed. A user who clicks OK may see nothing happen. A contact should also refuse to be renamed. The outcome wanted is that OK runs the action, Cancel runs nothing, and renaming a contact is declined. Group dialogs need the same fix so all of them behave alike.

In this contact class, every confirmation compares the result of ShowDialog or AskConfirm against (int)UIButton.ButtonOK. That happens in the request acceptance, the message prompt, and each of the three nested steps of the profile save. The boxes seem to report which button was pressed by its position, so the first button (OK or Yes) gives 0. If ButtonOK's enum value is not 0, the check goes wrong. Then OK does nothing, or some other button passes as a confirmation. Casting a button enum to an int is the wrong model in the first place.

I'll add one shared constant for "first button pressed", UIResult.OK with value 0, in the commands namespace. Every such check will compare against it. I prefer that to keeping the enum cast or comparing against DialogResult, because it states what the boxes actually return. The group code has the same comparisons and changes the same way. That includes the password prompt, the leave and destroy confirmations, and the moderator refusal. Some document code compares AskConfirm against DialogResult.None, and it needs an explicit int cast. Its meaning ("None means confirmed") is a separate question I am not settling here. The nested profile save keeps its rule that cancelling any step saves nothing.

For renaming, I'll override Rename on PMContact to return false, and do the same on the recycle bin. The base PMObject probably now expects each object to answer a rename request, and a contact's name comes from its peer rather than from the user. Tests should check that OK at each profile-save step calls SaveProfile only when all three steps are confirmed, and that cancelling at any step skips it. A blank message should still throw, and a cancelled one should send nothing. Rename on a contact should return false.